The Web API controllers use bare model type names such as User, Role, Employee and Shift in action signatures. These names are ambiguous when another imported namespace has a type of the same name, and that can stop the web project from building. Every parameter should resolve unambiguously to the intended Abstraction model.

In this user-management controller, AddUser and EditUser take a [FromBody] User, and AddRole and EditRole take a [FromBody] Role. The names are bare and resolve through whatever using directives the file has. Once another namespace that brings its own User or Role comes into scope, the compiler can no longer choose one, or it may quietly pick the wrong one. In that case model binding would deserialize the request body into the wrong shape. I plan to qualify each parameter as Abstraction.UserManagement.User and Abstraction.UserManagement.Role. Inside the MelnoLio.Web.Controllers namespace, that prefix probably resolves to MelnoLio.Abstraction.

I prefer this over adding using aliases or dropping imports. It keeps the rest of the file as it is, and it makes each action's contract clear when read on its own. The same ambiguity appears in other controllers, including login, employee portal, shift, labor laws, employee and schedule templates, so I will qualify the types there in the same way. The fix is a compile-time one, so the check is a clean build. A smoke test should post a user and a role and confirm the bodies still bind with their fields filled in.